The gameover ad slot in HikeManager parses and stores a list of ad names that nothing reads. Only the icon, click URL and description are needed for that slot. The unused name data should go, so the manager's fields and parsing match what the gameover slot uses.

HikeManager reads each ad slot's fields out of the parsed slots dictionary with Field. For the gameover slot it fills adsName, adsIconUrl, adsClickUrl and adsDescription. Numbered slots such as slot 3 use their name array to pick a random index (num3 from adsName3.Length). As far as I can tell, adsName is stored and never used. It is a public field, so it also shows up in the inspector and suggests data the gameover ad depends on. I plan to delete the field declaration and the Field call for "name" on the gameover slot. I will leave the icon, url and description parsing as it is, and I will not touch the numbered slots, because their name arrays drive the random selection.

Before deleting, I still need to search the project for any other reader of HikeManager.adsName. I also need to check for serialized scene or prefab values, which Unity will simply drop. A check should confirm that the gameover ad still loads its icon, click URL and description. It should also confirm that nothing depends on the array lengths staying aligned with a names array.